On a road such as BP (1000,1000), IP1 (1100,1000) with R 100 and EP (1200,1100), 237.11846 m long, adding a vertical point at EP under Design data > Vertical > Add is refused as past the road's end. EP should be accepted, while points truly beyond the end, such as NO.20 at 400 m, stay refused.

The range check takes points from the horizontal alignment's CumulativeDist up to CumulativeDist plus Length. The lower bound is a plain comparison. The upper bound uses Common.RoundCalc.Compare, which is meant to absorb rounding noise at the end. The comment does not say what precision that compare rounds to. The trouble is that RoadCalculator.SearchPoint rounds the chainages it finds to 0.1 mm, so EP arrives as 237.1185 while the raw end is 237.11846. At 1 mm those two probably round to different values, so the point at EP compares as greater and is rejected.

I will round the end to 0.1 mm with Distance.Round(end, DistanceUnit.Meter, 0.0001) before comparing. Both sides then start from the same value and meet after the 1 mm rounding. I need to check that `end` holds start plus length. Widening the tolerance instead would let slightly-past points through. The lower bound stays as it is. A test should build that road, refuse NO.20, accept EP, and confirm the stored CumulativeDist is 237.1185.